When undo erases the SMP, DMP and cone-bottom circles of a 3D nod layout, restoring them fails because they cannot be unerased. The circles should come back properly, so the layout stays intact and usable after undo.

Right now the code opens circleSMPId, circleDMPId and circleConeBottomId through tw.Tr.GetObject with OpenMode.ForRead. It passes true to include erased objects, which is what the comment asks for. It then calls Unerase on each circle. Unerase changes the object, though, and AutoCAD only allows changes on an object opened for write. A read-only open probably makes Unerase throw a not-open-for-write error, so the restore never happens. The fix is to open all three circles with OpenMode.ForWrite and keep the openErased flag set to true.

I could instead open them for read and call UpgradeOpen before unerasing. Opening for write from the start is simpler, since each object gets written to right away anyway. One edge case: the as-cast still returns null if an id is not a Circle. I leave that alone here. A test should undo the erase, run this path, and confirm that all three circles are no longer erased and that no exception is raised.